The admin page tests each repeat the same few lines to check that a request from a machine other than the print server is refused. Config.aspx and SystemSpy.aspx both copy them. As more admin pages get this guard, the copies will drift apart and be tedious to keep in step. I want that refusal check written once in the test class, so each test says which page it checks and then asserts anything extra it cares about.

Today both ConfigUploadsTheDatabaseSettingsFromThePrintServerOnly and SystemSpyShowsSettingsAndLoadsTodaysAndYesterdaysCodes do the same thing first. They build a SiteClient whose LocalAddress is 127.0.0.2, call Get on the page, and assert that the Html contains Site.Bg("msgNotAuthorized"). The Config test then also asserts that "btnUpload" does not appear. The address is chosen because it is neither PrintServerName nor PrintServerIP, and that reason lives only in the reader's head.

I'll pull the setup, the Get and the msgNotAuthorized assertion into a private shared helper inside AdminPagesTests. It takes the page name and returns the stranger's Html. Returning the Html rather than nothing matters, because the Config test still needs its extra check that the upload button is not rendered. With the Html returned, that check stays one line and keeps its place in the test. A helper that takes extra forbidden strings as parameters would also work, but it would push test-specific checks into shared code for no gain. A doc comment on the helper records why 127.0.0.2 is used.

Behaviour of the tests must stay the same. Both still fail if the not-authorized message is missing. Config still fails if btnUpload leaks. The rest of each test, such as the print-server client and the code loading, stays as it is. The helper is private to AdminPagesTests. If other test classes need the same check later, it can move then.